The recovery support view draws its 100-file cap and its "Showing the 100 newest disk drafts" note from a shared constant whose name is about notes. Across the project, that constant and a sibling set to 200 are also used for unrelated values: a retry sleep, a health percent, building and unit counts, and the playtest-choices cap. Reading the code, it looks as if these limits belong together, and changing one would silently change the others. I want each limit in the recovery listing stated where it is used, with the same behaviour as today.

Today SupportRecoveryFiles enumerates the recovery folder plus its AssetDrafts and SpellAnimations subfolders, skipping reparse points. It keeps the four recovery suffixes, sorts newest first by LastWriteTimeUtc and takes MaxNotes166 entries. The summary text then appends "Showing the 100 newest disk drafts; Browse opens older copies." when notes.Count equals MaxNotes166. The message hard-codes 100 while the cap and the check go through the constant. They agree only because the constant happens to be 100, and nothing about the name says so. The same constant also serves as a sleep in milliseconds and a percent ceiling in other files, and MaxNoteLength166 serves as several 200 caps. Those files get the same treatment.

I could introduce a dedicated constant for the recovery cap instead. But the message text already spells out 100, so a literal in the Take call, the count check and the comment keeps all three visibly equal. That matches how the other call sites are handled. A new constant would still leave the string to be kept in sync by hand. I also update the comment above the return so it no longer names the old constant. Whether MaxNotes166 and MaxNoteLength166 still have real note-related users, and could then stay or be removed, still needs a look through the project.

Behaviour must not move. The cap stays at 100, the ordering stays newest first by UTC write time, the suffix rules and the reparse-point skipping stay as they are, and the note still appears exactly when the count equals 100. A test should create more than 100 matching files with distinct write times. It should check that exactly the 100 newest come back, in descending order, and that the summary includes the "Showing the 100 newest" sentence. A second case with fewer files should show the sentence is absent.